A file in the BRARINIA.ZENRELIA.Data namespace carries using directives that nothing in it refers to: Utilities, Enumerations, Events, Graphics and UserSettings. That clutter obscures the file's real dependencies and triggers unused-using warnings. The file should import only what it actually uses.

Right now the file imports BRARINIA.Utilities, BRARINIA.ZENRELIA.Enumerations, BRARINIA.ZENRELIA.Events, BRARINIA.ZENRELIA.Graphics and BRARINIA.ZENRELIA.UserSettings. It also imports System, System.Text, System.IO, Data.Units, Compiling, Collections, IO, Data.Units.Dalrinor and Tasks. My reading is that none of the first five supplies a type this file needs. The other Data files carry similar dead imports, UserSettings most often, so I'm cleaning them up as a group. I'm taking the directives out rather than suppressing the warning. Suppressing would leave misleading hints about which subsystems this data code depends on.

The risk is a hidden dependency. An extension method or a type that sits in one of these namespaces would stop resolving once its using is gone. So the real check is that the project still compiles cleanly, with no new unresolved names and no ambiguity changes. Nothing here alters runtime behaviour, so existing tests only need to stay green.